After the rewarded video hides some decoy letters, the paid decoy-removal button no longer behaves correctly. It counts decoys that are already hidden, and its counters carry over from earlier calls. Paying should remove exactly the decoys still on the board.

Right now the removal routine takes the level's word source and builds wordSourceCheked, an array where every non-'\0' entry is a decoy letter. It counts those entries into countOfWrongHarf, and that count decides the branch taken when it exceeds 4. countOfWrongHarf, countIEven and countIOdd are fields that are only reset when the component is created, so each call adds to the totals of the previous one. The routine also never checks whether a decoy's tile is still active. After the video hides the odd-placed decoys, a later paid removal still counts them and picks its branch from stale, inflated numbers.

My plan is to zero all three counters at the top of each call. Inside the counting loop, any decoy whose tile is inactive in the hierarchy gets cleared to '\0', so the later steps only see what is left. Letter k maps to gridTiles[k / ROWS][k % ROWS], and I should confirm that indexing matches how the grid is laid out. A test should pin down a level where the video hides two of five decoys and the paid removal then takes the remaining three. The board should end with 4 tiles and the full balance spent.